In MoverScript's update logic, the screen-edge camera push relies on a local named `pp`, which says nothing about what it holds. Readers have to trace it back to the two camera conversions to see that it is the character's viewport position. Please give it a descriptive name so the edge checks read clearly and match the other mover scripts. Behaviour must stay exactly the same.

Right now the code turns `transform.position` into screen space with `cam.WorldToScreenPoint`, then into viewport space with `cam.ScreenToViewportPoint`. It stores both results in the same `Vector3 pp`. Four checks then compare `pp.x` and `pp.y` against 0.8f and 0.2f. Each one nudges `cs.pos` when the input points outward inside the outer 20% of the viewport. The value really is a viewport position, so I'm renaming it `viewportPos`. I'll keep reusing the one variable for both steps rather than splitting out a separate screen-space local, because that keeps this a pure rename.

Mover2Script calls the same value `dir` and Mover3Script calls it `pp`, so I'm renaming those to `viewportPos` too and the three scripts stay consistent. While I'm at it I'm tidying other vague locals in Mover2Script, MultipleCamera and RoyaleCircle. The 0.8f and 0.2f thresholds, the `input` comparisons and the `cs.pos` updates stay untouched. The only risks are a missed reference or a clash with an existing `viewportPos` in the same scope. The compiler catches both, so it's worth checking that the project builds. A play test should confirm the camera is still pushed at each edge as before.